This file holds the partial ServerOptions settings class, while the flags type ServerOptions needs for its project-version field, Options, has no clear home of its own in App.Model. The settings class should live in its own file with its content unchanged, and this file should define the Options flags so the model types are easier to find. Code that already refers to Options, such as ServerOptions and probably ScriptRunner.DefaultVersion, must keep compiling without behaviour changes.

Right now this file contains only the partial class ServerOptions. It has a private singleton instance field, comparison and scripting booleans, two Quality fields, display toggles, MaxRows defaulting to 15, CommandTimeout defaulting to 60, and a private constructor. Its projectVersion field has type Options and starts at ScriptRunner.DefaultVersion. The file mixes concerns, because it carries the settings class while the flags type that field depends on needs a proper definition. I am splitting them. ServerOptions moves word for word into its own new file under the same namespace, so no field, default or accessibility changes. This file becomes the home for the Options enum.

I am defining Options as a [Flags] enum so values can be combined bitwise. Each member is a single bit: 1, 2, 4, 8, 16, 32, 64, 128, 256, then 1024, plus Current at 2048. The 512 bit is not assigned, and I leave it open rather than invent a meaning. The summaries use hex-style notes (10, 20, 40, 80, 100) that match the decimal values, which is easy to misread, so I keep them consistent with the actual numbers. Most member names are generic and their meanings live only in the summaries, which is unclear but is what callers will bind to. Renaming them now would widen the change. I am adding using System for FlagsAttribute and using App.Services, probably so ScriptRunner resolves alongside this type.

Other code that uses Options, especially ScriptRunner.DefaultVersion, still needs a look to confirm it resolves to App.Model.Options. A test should pin down the exact numeric value of every member, including Current at 2048. It should check that combined flags round-trip. It should also confirm that ServerOptions still initialises projectVersion to ScriptRunner.DefaultVersion and keeps its other defaults.